The trace render code still builds cut-order tools by calling the old `CMCBevelTool` constructor with a `BevelToolType`. It also depends on the `Plugins` namespace for that. It should get its tools from the common `CMCTool` and `BevelType` API, as the rest of the render engine now does, so it no longer depends on the plugin types.

In its initialisation, this class sets `cutOrderTool` by constructing `new CMCBevelTool(BevelToolType.Straight)`. That construction is why `using Plugins;` is in the file. The same pattern shows up across the render engine: explode with a None tool, split lines wrapped in a Guide circuit, and letter-mat openings with Bevel2. Those call sites are moving to `CMCTool.ToolFromBevelType(BevelType.X)`. If this file stays on the plugin type, the old dependency survives in one place. I go through the factory rather than constructing a concrete subclass directly, because callers then don't have to know which tool class backs each bevel kind.

Once the only use is gone, I drop `using Plugins;`. It's worth checking that nothing else in the file, such as `Util` helpers, still resolves through that namespace. A test should confirm that a freshly reset cut-order tool reports a straight bevel type, the same as before. If the factory hands back shared instances instead of new ones, that needs a look, since a mutated tool would then leak between uses.